A few everyday problems need fixing and guarding with tests. When a scanned page is wider than A4 proportions (for example, letter-shaped), it is drawn in the PDF wider than the page, so its edges are cut off. Reading a text file with ReadFileToString joins all lines together, so "a", "b" on two lines comes back as "ab". A blank line in a language file silently drops every entry after it, so translations disappear. Wide pages should fit the page width, line breaks should survive, and blank lines should be ignored.

The scan test, ScanThenNoGivesOnePdfPagePerImage, currently builds its pages with Ui.Pages(2). That gives 210 × 297 pixel bitmaps, and of the PDF the test checks only the page count. The scaling code sets ratio = 800f / jpg.Height and applies ScalePercent(ratio * 105), so every page comes out about 840 points tall. At A4 proportions the width probably lands just inside the page, which is why nothing ever looked wrong. A wider bitmap keeps the same height rule, so its width grows past the page. The fix caps the ratio by width as well. To see it in a test, the helper needs a width parameter that defaults to 210 so other callers don't change. I'll use 230 pixels, which is wide enough that the old height-only ratio probably pushes the image past the page width.

To check where the image ends up, I read the raw content stream of page 1. I match the "w 0 0 h x y cm" operator with a regex, parse the first number with InvariantCulture so the test doesn't depend on the machine's locale, and assert that it lies between 1 and GetPageSize(1).Width. I'm assuming iTextSharp places the image through a single cm with no rotation. That probably holds here, and a case where the regex doesn't match at all still fails the test, since there is then no number to parse.

For ReadFileToString, the loop appends each ReadLine result without a separator. The fix appends a newline only while Peek shows more input, so a trailing break adds nothing. The test writes "a\r\nb\n" and expects "a" + Environment.NewLine + "b". That covers mixed CRLF and LF endings and confirms there is no trailing newline.

For language files, the loader trims each line and splits it on '='. A blank line has no second element, so the indexing throws and reading stops. The fix skips empty lines; it doesn't make the split more lenient, because the comments say a line without '=' ending the read is known behaviour. The test writes a .lang file under the ApplicationData path used by LanguageOption, with a blank line between two keys, and asserts that the second key is read. The keys use a TESTS_ prefix so they can't clash with real ones, and a finally block deletes the file. Whether that CAs folder always exists on a test machine still needs a look.